Rows in the activity output list that are only a plain description can keep a link left over from an earlier row, so tapping them may follow the wrong destination. Separately, the locked-row setup crashes when the difficulty icon is not assigned on that row's prefab. Plain rows should carry no link, and the missing icon should be tolerated.

In the branch where neither id is set, the row is treated as a plain description: it fills lb_way_to_get and lb_way_gray from ActivityOutputInfo.desc and leaves open_show true. It never touches hyperLink, though. If this item is reused across rows, probably through list recycling, hyperLink still holds whatever an earlier row stored, and a click handler could follow that stale link. Clearing it to null in this branch makes the row's state match what it shows. I still need to check that whatever reads hyperLink treats null as "no link" and doesn't dereference it.

In the other block, which hides lb_left_times, go_to_btn and the description, sp_difficult.gameObject is accessed without a check. That throws when the sprite reference isn't wired on some variant of the row. A null guard around just that call is the smallest fix. I'm leaving the other references alone, because they are presumably always assigned. A test should recycle a linked row into a plain-description row and confirm it has no link. It should also bind a row with sp_difficult unset and confirm nothing throws.